The opening difference shown on the financial reports is wrong whenever a product has been entered with opening stock. Today the figure only counts postings made with Opening and JournalOpening vouchers. Postings from a product's opening stock, which are made under the OpeningBalance voucher type, are left out. They should be counted too, so that the opening difference reflects every opening entry and the trial balance and balance sheet agree.

GetOpeningDifferance filters AccountLedgers by business, year and transaction date (startDate to tillDate, both inclusive). It joins them to VoucherTypes restricted to VoucherTypes.Opening or VoucherTypes.JournalOpening, then returns the sum of debit minus credit. A Count() guard makes it return 0 when nothing matches. Ledger rows posted for a product's opening stock carry the OpeningBalance voucher type, so the join drops them. Their value then probably turns up as an unexplained difference somewhere else in the reports rather than as part of the opening difference.

The smallest fix is to add VoucherTypes.OpeningBalance to the same OR in the VoucherTypes filter. I prefer that to adding a second query and summing the two, because the join, the date bounds and the empty-result guard all stay the same. The doc comment needs to say that this type, meaning a product's opening stock, now counts. I should still check the other callers that treat opening vouchers specially, probably in the trial balance and balance sheet, to make sure they don't also add OpeningBalance postings separately and count them twice. A test should enter a product with opening stock and confirm that the opening difference includes its value. It should also confirm that the result is still 0 when there are no opening postings in the range.